The overview chart (tChartAll) reaches its select-range shape series by the bare literal index 4 in three places: the two mouse handlers and DrawSelectRange. That number says nothing about which series it is, and if the overview series ever change order or count, each copy must be found and fixed by hand. The select-range series should be referred to in one clearly named, shared way, with no change in behaviour.

Three methods cast this.tChartAll.Series[4] to Steema.TeeChart.Styles.Shape. One is the mouse handler that ignores non-left clicks, one is the handler that converts both e.X and e.Y to chart values, and the third is DrawSelectRange, which clears the shape and redraws the selection rectangle. The literal 4 encodes an assumption about how the overview chart's series are ordered, and that assumption is written out three times. If someone inserts or removes a series ahead of it, every cast can fail or quietly act on the wrong series. I'll put the index into a named constant, OverviewSelectRangeSeriesIndex, and use it at all three sites.

I'm placing it in AnalysisConst, which probably already holds shared analysis constants, because other overview code may need the same index. A private field in this class would hide it from that code. I also considered looking the series up by title or tag. That would need a change where the series are created, and I haven't confirmed how that code sets them up, so the index constant is the smaller step. Its value must stay 4 so nothing changes at runtime. Anything else in the project that indexes tChartAll.Series with a raw 4 still needs a search. A test should confirm that the series at the constant's index is a Shape, and that DrawSelectRange still spans from the selection start to its end on X and from 0 to 1000 on the right axis.